The GUI test methods in Nordelin.Tests.Gui use underscore-separated names such as Volume_view_adds_saves_retrieves_syncs_and_sets_options. These clash with the PascalCase convention the rest of the C# code follows, and they stand out in test runners and analyzer warnings. The GUI tests should be renamed to PascalCase so naming is consistent across the test project, with no change in what any test does.

In this file, four xUnit [Fact] methods have snake_case names: Volume_view_adds_saves_retrieves_syncs_and_sets_options, Storage_panel_adds_local_folder_and_deletes_storage, Storage_wizard_adds_amazon_s3_after_test and Cancel_stops_a_running_commit. I am giving each the same words in PascalCase, for example VolumeViewAddsSavesRetrievesSyncsAndSetsOptions. The "amazon s3" words become AmazonS3. In Cancel_stops_a_running_commit, the single-letter article becomes a capital A, giving CancelStopsARunningCommit. I am not rewording the names or turning them into attributes with display names. The goal is only to match the usual method naming, and keeping the same words lets anyone find the old test under its new name. The bodies and the doc comments stay as they are.

The other GUI test files in the same namespace have the same style and get the same treatment. That covers the library tests, such as Library_lists_creates_renames_removes_and_shows_options, and the update tests, such as Autostart_checks_for_updates_silently. xUnit finds tests by the [Fact] attribute, not by name, so discovery is not affected. I still need to check for anything that selects tests by their old names, such as CI filters, scripts or docs, and update it. No new test is needed. After the rename, the same set of tests should be discovered and pass as before.